The data-access methods in this provider (AddTrade, the paged customer queries, the count queries and the customer-card listing) are very hard to read and step through. Every string format, empty-string check, table pick, row lookup, column read and string comparison goes through a separate static helper with an unclear name. Nobody can tell at a glance what SQL is built or which table and row is read. I want these methods written with the plain .NET equivalents, with exactly the same queries, results and counts. The same cleanup is happening in the sibling providers so the whole data layer reads consistently.

Right now each method in this class routes simple operations through one-purpose helpers. Query text is built with `Helpers.RiverAtlas.Format` or `Helpers.SingletonSentinel140.Format`. Empty-parameter checks use `Helpers.SelfHolder037.ToBoolean`. A result table comes from `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(ExecuteDataSet(...)), index)`. A cell value comes from a chain: `GraniteHaven.GetRows`, then `RowAccessor.GetRow`, then `Token079.GetColumnValue` or `SingletonHolder0414.GetItem`, then `InstanceHolder0132.ToStringValue`. AddTrade compares with `InternalHolder122.IsEqual` and counts rows with `ProtectedHolder127.ToInt32(GetRows(dt))`. The logic is ordinary. The names just hide it.

I plan to replace each of these with the framework call it stands for: `string.Format`, `string.IsNullOrEmpty`, `DataSet.Tables[index]`, `dt.Rows[index][column]` with `.ToString()`, `dt.Rows.Count`, and `string.Equals`. I'll keep the `(... ? 1 : 0) == IntConstants.GetInt(...)` comparison shape, every `StringTable`/`IntConstants` lookup, and `EscapeSql` exactly as they are. The goal is readability with no behaviour change. Rewriting the conditions or inlining constants would widen the change and make it harder to review as behaviour-neutral. For the same reason I'll leave helpers whose plain form is less obvious untouched for now: `SingletonHolder0104.Concat`, `SingletonHolder28.AppendCondition`, `SingletonHolder1065.ParseInt`, `SingletonHolder0414.GetItem`, `SingletonHolder482.Execute` and `SingletonHolder022.ExecuteDataSet`.

Before swapping anything I have to confirm each helper really is the plain operation. The table fetch is the odd one. It calls `SelectFirstTable` and then still passes an index into `ToDataTable`, so I need to check that the pair amounts to indexing `Tables` with that same `IntConstants` value. If so, `.Tables[IntConstants.GetInt(...)]` is the faithful form. I also need to check that `SelfHolder037.ToBoolean` on a string means null-or-empty and not something like whitespace, and that `InternalHolder122.IsEqual` is an ordinal comparison so `string.Equals` matches it.

The edge cases are mostly about null and DBNull. `InstanceHolder0132.ToStringValue` may have tolerated a null cell or a missing object. Calling `.ToString()` directly on a null value would throw, although a DBNull cell gives an empty string. I need to check whether the helper guarded against null. In AddTrade the `dt == null` guard stays, so a null table still yields `IntConstants.GetInt(228392)`. However, `Tables[i]` on an index that doesn't exist throws, while the old helper may have returned null. That needs a look, because the null guard only helps if null can actually reach it. Row indexing on an empty table throws either way, so the count paths probably behave the same.

The same sweep applies to the sibling providers. The customer-card statistics and Excel export variants use the same wrappers, plus `MapleForge.CreateBuilder` and `Marker068.Append`, and another sibling uses `DateTime`/`Split` wrappers and similar. I'll convert them in step so that no file mixes both styles. After that I'll search for remaining callers of `RiverAtlas`, `Marker009`, `GraniteHaven` and the others before deciding whether any of them can be deleted. Other code probably still uses them.

Tests should pin down that the generated SQL strings are identical before and after for each combination of empty and non-empty `loginId`, `cusname`, `nub`, `btypeid`, `loginid`, `begindate` and `enddate`. The same goes for the paging arguments passed to `string.Format`. They should also check that the right table is returned, that the `count` out-parameter parses the first cell as before, and that AddTrade takes the update branch, the insert branch and the null-table branch under the same data. Null and DBNull column values in AddTrade deserve their own case.